When a new game starts in the same session, production still holds the upgrades, tasks and mine fractions left from the earlier game. A new game should begin with no leftover work. Storage buildings should also show their new fill level whenever a resource amount changes.

Awake sets instance only when it is null, and does nothing else. The comment says a second copy removes itself and the first keeps the instance. The upgrades, tasks and mineFractions collections are probably static, so they outlive a scene reload and carry work from an earlier game into a new one. I will return early when an instance already exists. Only the first Awake of a fresh game clears those three collections, so a second copy cannot wipe live state. I still need to check that OnDestroy nulls instance; if it does not, a restarted game never reaches the clearing.

In the resource-change path, listeners hear onResourceChange and mine warnings are updated, but storages of that type never redraw their good sprite. I will walk Store.storeList and call RefreshGoodAmount on each store whose type matches. Tests should pin down two things: a store's sprite updates after a payment, and a new game starts with no carried-over upgrade.